When a makeup tab's page of scroll items opens, it just appears at its resting position. Nothing draws the player's eye to the items. Opening a page for the first time should scroll it in from the end of its list back to the start. When the page has items marked New, for example a brow unlocked in the store, it should open scrolled so that the first New item sits where the first item normally stands. This makes fresh or newly bought content noticeable.

Today the makeup tests tap a tab such as Eyeline and then wait 1 second before dragging the eyeline brush across the eyes. That works because the page is static: after the tab switch the brush is already where the drag expects it. Once the page scrolls in from the end of the list, the brush keeps moving for a while. A drag started after 1 second would probably miss the eyes or grab the wrong item. So every test that opens Eyeline and then drags needs a longer wait. I'm using 3 seconds in the paint-and-bake test and the Next/P002 test.

In the tab-switching test I want to pin down the animation itself. At 0.4 seconds after tapping Eyeline, EyelinePage should exist and its localPosition.y should still be above zero, which means it is mid-scroll. After a further 2.6 seconds it should be at 0 within one decimal place. The later drag in that test can then happen without its own extra wait. That leaves the old "wait 1" before the drag redundant. The camera-zoom and tab-change checks after it stay as they are.

The store test elsewhere covers the New case. After buying, BrowPage's third item should be exactly New, not merely not Locked. After 2 seconds, the page offset plus child 2's y should equal child 0's y. That means Brow_03 sits where Brow_01 stood. The first-open and first-New behaviour lives in the page/scroll code, which I still need to look over. I also need to check which of the two targets applies when both could, and whether reopening a page later skips the scroll.